The overtime settlement code for periods is hard to follow because its names do not match their meaning. A local named `nocne100` actually holds the "daily overtime at 100%" setting (`Dobowe100`), while another, unrelated `nocne100` flag controls night overtime. Variables called `unpaid` hold the night hours moved from the 50% bucket to 100%, not unpaid time. `Dodaj100` takes an anonymous `flag` parameter, in this module and in the sibling daily overtime module. Please give these honest names so future fixes are not misread. The calculation results must not change.

Today the period settlement reads `KalendModule.GetInstance(kalendarz).Config.Nadgodziny.Dobowe100` into a local called `nocne100`. It then uses that local only to compute `b2003`, which is true when `o.To` is on or after 1 January 2003 and the setting is off. `b2003` is passed to `LiczNadgodziny` when `kal.Nadgodziny.Rozliczaj` is set. Inside the overtime loop, the conditions `dzienneNadgodziny.n50 > Time.Zero & nocne100` refer to a different `nocne100`, probably a parameter or field of that scope that means "night overtime is paid at 100%". So the same name stands for two different settings a short distance apart. That is exactly the kind of thing that leads someone to wire the wrong setting into a condition.

The second problem is `unpaid`. Every block that uses it calls `NocneNadgodziny(date, dzienneNadgodziny.n50, ph.Pracownik)`, subtracts the result from `n50`, adds it to `n100`, and logs it with `Log50(..., "-")` and `Log100`. Nothing about it is unpaid. It is the night portion of the 50% overtime that gets promoted to 100%. I'll call it `nocneN50`, which says both "night" and "taken from n50". The same pattern repeats in the weekend/free-day branch, the holiday branch, the working-day branch, the outer branch, and the `remaining > Time.Zero` branch. That last branch is different: it accumulates `czas - remaining` into `n100` and logs `nocneN50 + czas - remaining`, or only `nocneN50` when that is positive. All of these get the same rename so readers see one concept.

For `Dodaj100`, the parameter `flag` gates the early return `!(nadgodzin2.n50 > Time.Zero & flag)`, which is the same guard the inline blocks use with `nocne100`. Naming it `nocne100` makes the helper read like the inline code. The sibling module has an identical `Dodaj100` with the same `flag` parameter, so I rename it there too to keep the two modules aligned. Callers pass the argument by position, probably, so they need no edits, but I'll check for any named-argument call sites.

I considered the bigger cleanup the code suggests: replacing the repeated inline blocks with calls to `Dodaj100`. I'm holding off on that. The `remaining` branch has different logging and accumulation order, and folding everything together would mix a behaviour-sensitive refactor into what should be a safe rename. I'm also keeping the non-short-circuit `&` in the guards as it is. Changing it to `&&` would not alter results here, but it does not belong in this change.

Edge cases are mostly about scoping. Renaming the outer local to `dobowe100` must not capture or shadow the loop's `nocne100`, and each `nocneN50` is declared inside its own block (some with `var`, some with `Time`), so there is no collision between branches. In the `remaining` branch the variable is used inside both arms of the nested `if`, and all uses must be renamed together or the code won't compile. That compile check is the main safety net.

A test should show that behaviour is identical. It should cover a period after 2003 with `Dobowe100` on and off, confirming that `b2003` flips accordingly. It should also cover a day with night overtime while the night-100% setting is on, asserting that the night hours move from `n50` to `n100` in each day type: free day, holiday, working day, and the remaining-split case. Finally, it should cover the same day with that setting off, asserting that nothing moves.